The space editor test for editing a text marker never changes its vertical position. PosY is left untouched, so the expected marker stays at y 0. The test should type into PosY, including a negative value followed by a positive one, and check that the marker ends up at the typed height.

In SpaceEditorJobsTests the general-panel edit types into Name, PosX, RotY, Width and ScaleX. It never types into PosY, so the assertion expects "at (1.5, 0, 5)" and Y is never exercised. I'll type PosY twice, first "-2" and then "2", and expect "at (1.5, 2, 5)". The negative entry matters because the minus sign is probably where the field's parsing or sign handling could fail. Typing 2 afterwards checks that the last value wins and that the marker is not left at -2 or at some leftover of the first entry.

The rest of the expected line stays as it is: name, text, font, colour, MiddleLeft alignment, rotation (0, -90, 0), size 300x50 and scale (2, 1, 1). The harness now waits for widgets that are not ready yet, so the extra typing should not make the test flaky. I still need to check that typing into PosY replaces the field's content rather than appending to it.